The list view that shows a "no items" message when it is empty behaves badly on Mono. There the message is drawn from the paint of the inner control that shows the items, and that same drawing step also does the bookkeeping that forces the list to repaint once items appear. So a paint on Mono can start another invalidation of the list, and the empty-message state is tracked from two places. The message should still draw on both platforms. The one-time repaint that clears an old message should stay with the normal Windows paint path only.

Right now `WndProc` traps `WM_PAINT`, opens a `Graphics` with `CreateGraphics()` and hands it to `PaintNoItemsText` along with `this.Size`. That helper does all the work. It resolves the message from `GetNoRecordsText` or the `No_items_to_show` resource. If the list is empty and the text is not empty, it sets `_emptyTextMsgShown` and draws the text. When the list has items and the flag is set, it calls `this.Invalidate()` and clears the flag. The constructor looks up the private `item_control` field by reflection. On Mono, no `WM_PAINT` reaches `WndProc`, so the text is drawn when that inner control paints. Its handler probably calls the same helper with the inner control's area; I still need to check that.

This is where the trouble comes from. The helper draws the text, but it also runs the flag and the invalidation. On Mono those side effects run inside another control's paint. When items arrive, that paint invalidates the outer `ListView`, and the invalidation does little, because the inner control covers the list and is already repainting over the old message. It is an extra repaint started from inside a paint. The flag also ends up with two writers, so it is hard to reason about.

My plan is to split the two jobs. I will put the full logic back inline in `WndProc`: resolve the message, set the flag, draw using `Width` and `Height`, and in the `else if` invalidate once and clear the flag. `PaintNoItemsText` becomes draw-only. It still checks for an empty list and a non-empty message, and it still uses the `area` it is given for centring, but it never touches `_emptyTextMsgShown` and never calls `Invalidate`. I considered keeping one helper with a parameter to switch the bookkeeping off. Two short, explicit paths are clearer, at the cost of repeating the message, font and point resolution. The helper gets a summary saying it draws what `WndProc` draws, so the two are kept in step. I will also reword the constructor comment to say the inner control covers the list, since that is why drawing there is enough.

Some edge cases stay the same. An empty string from `GetNoRecordsText` still means nothing is drawn and the flag is not set. `GetNoRecordsTextPoint` and `GetNoRecordsTextFont` still override the defaults on both paths. Centring still uses integer division of the leftover space. On Windows the flag still guarantees exactly one `Invalidate` per change from empty to filled. I should check that nothing else reads `_emptyTextMsgShown` and expects Mono paints to update it.

A test should pin down several things. On the `WndProc` path, a `WM_PAINT` with zero items sets the flag. A later `WM_PAINT` with items invalidates once and clears it, and a third does not invalidate again. Calling `PaintNoItemsText` with items must leave the flag alone and not invalidate. Calling it while empty must draw at the position centred in the supplied area, not in the control's own size.